Tidy the two epoch-conversion blocks in the backup library's call-record copying code. Each one copies a DateTime into a throwaway local, `dt1`, and uses that copy only once. Drop the redundant alias so the conversions between the 2001 and 1970 reference dates are easier to read. The stored values must not change.

There are two conversions. In the first, `phone_callTime` is added as seconds to a base of 2001-01-01 08:00, the result is diffed against 1970-01-01 08:00, and the whole seconds go into `@date`. The second runs the other way: it adds to a 1970 base, diffs against 2001, and writes to `@ZDATE`. Both assign `dtStart` to `dt1` and then read `dt1.Ticks` once. DateTime is a value type and nothing else touches `dt1`, so the alias does nothing. I'll compute the TimeSpan directly from `dtStart.Ticks` and delete the `dt1` declarations.

I'm keeping the rest of each block as it is, on purpose. That includes the `(int)` truncation of `TotalSeconds`, the fixed 08:00 offsets, and reusing `dtStart` for the adjusted value. Changing any of those would alter what goes into the target database, and this change is meant only to tidy. A quick check should confirm that a known `phone_callTime` converts to the same `@date` and `@ZDATE` integers as before, including a fractional-second input, so the truncation is pinned down.